TextViewFactory.Create's parameter names have changed: the alignment argument is now textAlignment and the bold flag is bold. Callers still pass gravity: or boldFont:, so the Android project no longer builds. Update every call site so the empty-course "no data" text and the other labels compile and keep their look.

In this course sub-view, RenderNoData builds the empty-state TextView through TextViewFactory.Create. It passes the message, positions, WrapContent, black colour, size 14, bold: false, and gravity: textGravity, where textGravity is CenterVertical | Center. The factory's alignment parameter is probably now named textAlignment, so the gravity: named argument no longer binds and the call fails to compile. The smallest fix is to rename that one argument and leave every value as it is. Mixing positional and named arguments here is fine because all the positional ones come first.

The same rename is needed wherever gravity: or boldFont: is still passed, for example in the venue-info rows and the pool team-info rows. One other course view calls with only fontSize:, which probably also no longer binds, so it needs the full positional list. After that change, a build that compiles is the main check. I should also confirm by eye that the empty-state message is still centred in the container.